Every activation of the script-toggling trigger flips its mode, so a trigger set to enable a script disables it on the next activation. Level designers need a trigger that enables or disables its target on every activation, with alternating behaviour available only when chosen.

Right now the activation handler in TriggerEnableScript checks triggerType. On DisableScript it sets scriptToControll.enabled to false and switches triggerType to EnableScript. Otherwise it enables the script and switches to DisableScript. Flipping is unconditional, so a trigger always alternates, and a one-way "always enable" or "always disable" trigger cannot be built. The fix is to make the reassignment of triggerType conditional on changeOnActivate. The enable/disable step itself stays the same, so the flag controls only whether the mode alternates. The class summary needs to say the same thing.

The default value of changeOnActivate matters. Scenes or prefabs that depend on the current alternation probably need the flag set, so their serialized values still need a look. A test should activate twice with the flag off and confirm the script ends in the same state with triggerType unchanged. With the flag on, the script should alternate and triggerType should flip each time.